The service layer in the interoperation namespace has grown into large, mixed-purpose files. They still pull in the SharePoint Publishing web controls and the Dynamic namespace, though nothing needs those any more. The code should be split into focused query and page services, and imports should reference only what is actually used, so the assembly compiles and deploys without unnecessary dependencies.

This file imports Microsoft.SharePoint.Publishing.WebControls and DALTEDOR.SharePoint.Interoperation.Dynamic. The page-related work (wiki pages, web part pages in a library, deleting pages) and the CAML query building are moving into separate classes, a page service and a query service, which derive from base services. Once that move is done, nothing left here should need the Publishing controls or the Dynamic helpers. Keeping those usings means the Publishing assembly stays a compile-time dependency for no reason. I'm dropping the two usings rather than fully qualifying any remaining references, because I expect there won't be any. I still need to check that no type from either namespace is referenced in the rest of the file.

The other usings stay as they are, including Utilities, Workflow and WebControls. A clean build of the project is the real check here: any leftover reference would fail to compile. Tests around data model upgrades are also being added, and those should still pass once the services are split.